The reset-device panel on the dashboard decides success or failure by comparing the reset's result to the old SDK return code. The business tier now returns service publisher result codes, so the panel should judge the reset by those. That keeps the error dialog showing only on a real failure, as the other dashboard panels do.

Today the panel calls Block(), seeds m_iResult with WIMAX_API_RET.API_RC_SUCCESS, and queues DoAsyncResetWiMAXDevice on the thread pool. The worker overwrites m_iResult with the reset's return code. When the work finishes, the panel unblocks and shows General_ResetWiMAXDeviceFailed if m_iResult is not that success value. The handlers behind these panels now return ServicePublisherErrorCode values: success is 0 and errors start at 0xA001. The SDK success constant is also spelled differently from place to place (API_RC_SUCCESS here, WIMAX_API_RET_SUCCESS and WIMAX_API_RC_SUCCESS elsewhere). Relying on it tying out numerically is fragile.

I could leave the SDK constant in place and trust that success happens to be 0 in both enums. Instead I'll use ServicePublisherErrorCode_Success for both the seed value and the comparison, so the panel speaks the same vocabulary as its source. This matches the deactivate panel's change. I still need to confirm that the reset call the worker makes actually returns these codes. The seed matters: if the worker never overwrites m_iResult, the reset counts as a success. A test should check that a success result shows no dialog and that a code such as OperationFailed (0xA005) shows the reset-failed error.